Code that uses the projected IOnScreenInputManager interface cannot reach most of the on-screen input manager's surface today. Callers can set input app properties, transfer XY focus from the keyboard, and check whether a hardware keyboard is connected. They cannot show the keyboard at a given placement, query the available placements, or be told when the shell requests a show or change, updates placement options or shell preferences, or transfers XY focus in either direction. The interface should expose these members so that consumers can drive and observe the on-screen keyboard through it.

Right now the WindowsUdk.ApplicationModel.OnScreenInput.IOnScreenInputManager projection has only three members: SetInputAppProperty, TryTransferXYFocusFromKeyboard, and the IsHardwareKeyboardConnected getter. The underlying manager clearly does more. The ABI side already references OnScreenInputChangeRequestedEventArgs in its event-source tables. Anyone holding the interface rather than a concrete OnScreenInputManager cannot show the keyboard at a placement, list placement options, or subscribe to any of its events.

I am adding the missing members to the projected interface. The methods are ShowAndSetViewPlacement(uint, OnScreenInputPlacement, bool) and GetPlacementOptions(), which returns IReadOnlyList<OnScreenInputPlacementOptions>. The events are ShowRequested, ChangeRequested, PlacementOptionsUpdated, ShellPreferenceUpdated, XYFocusTransferredFromKeyboard and XYFocusTransferringToKeyboard. Every event is a TypedEventHandler whose sender is OnScreenInputManager. PlacementOptionsUpdated and XYFocusTransferredFromKeyboard carry plain object args. I am keeping the CsWinRT shape instead of inventing .NET-style EventHandler delegates, so the projection stays consistent with how the ABI layer marshals them.

Adding members to the interface is not enough on its own. The ABI IOnScreenInputManagerMethods class needs an EventSource table for each event, kept in ConditionalWeakTable fields. The ABI IOnScreenInputManager also needs an EventRegistrationTokenTable for each event, and its static constructor must initialise AbiToProjectionVftablePtr. The IReadOnlyList return and the generic event args probably need generic instantiation helpers, including IIterable ones. Any class that implements the interface must now implement every new member. That part still needs a look.

A test should do two things. It should subscribe to and unsubscribe from each event through the interface without throwing. It should also check that GetPlacementOptions marshals back a readable list.